When a cutscene's camera event switches to an attacker the skill does not have, such as the second attacker in a single-attacker skill, and there is no AnimationRoot, the battle throws an index-out-of-range error. The wanted behaviour matches the defender modes. The camera stays where it is and the cutscene plays through to its finish without an exception.

Right now `IsExistTargetOnAttcker` has two paths. With an `animationRoot` it asks `CutSceneUtility.getAttackPlayerCenter` for a position by `AttackPos` and never indexes a list. With only a `battleRoot` it reads `cutSceneData.Attack[index]` directly. So `changeToAttack2` on a skill with a single attacker goes past the end of `Attack` and throws. The defender modes already check `Attacked.Count` before indexing, and when there are too few entries they leave `targetTr` null so the camera does not move. I want the attacker branch to behave the same way. I'm adding a bounds check, `index < cutSceneData.Attack.Count`, around the lookup in the battleRoot branch. When the index is out of range, `tr` keeps its initial value, which is probably null. I could guard each attacker mode at the call site instead, but one check inside the lambda covers every attacker mode at once. I'm leaving the AnimationRoot path alone, since it doesn't index `Attack`. Both comments need rewording so they describe the new guard correctly.

A test should build a cutscene with a single `CameraChangeEvent` in `changeToAttack2` mode and run it through a battle. It should check that the camera position is unchanged after the event fires and that the cutscene reaches "finish". It should also confirm that no exception gets logged along the way.